The layout code has a misspelled local name, `curretnLangage`, for the language index it passes to `getLanguageContent`. The misspelling makes the code harder to read and search. It should be spelled correctly, and the language selection and loaded content should work exactly as they do now.

In `LayoutBase`, after the `hasActiveOrder` check, I compute a language index: 0 when `CultureInfo.CurrentCulture` is null or its name is "bg-BG", and 1 otherwise. I pass that index to the script function `getLanguageContent`. The value is right, but the local is named `curretnLangage`. It is only a local, so renaming it to `currentLanguage` in its declaration and its one use touches nothing outside this method. The null fallback, the empty-reply handling and the JS identifier string all stay as they are.

The same cleanup fixes `openOtionsModal` in `Index`. That one is different, because the JS call passes a string identifier, and renaming it to `openOptionsModal` only works if the script function is renamed to match. I still need to check the script side for that. No behavior test is needed for the local rename. A smoke check of culture "bg-BG" versus another culture, and of the options button, would confirm nothing regressed.